When a NumberDrum answer cannot be calculated (a slot still on "TBC" or a placement that divides by zero), the game carries on but its clock stays frozen. It should keep running. Drawing a puzzle whose target would need a division by zero must also never fail.

Right now solvedIt_Click sets bSolvedIt before it checks the answer, which stops the time display. The catch only writes "We could not calculate the NumberDrum total." and leaves the flag set. The controls stay enabled, so the player keeps going while the clock stays stopped. The fix is to clear bSolvedIt in that catch. A right or wrong answer still stops the clock. The other pages have the same handler, so each of them gets the same change.

Division also needs care now that the shared generator can draw all four operators. When building the target, postPreliminaryAnswer or finalAnswer can be zero, and a "/" in operator2 or operator4 then divides by it. Catching the exception there would hide other faults. An explicit check that rejects the attempt by returning false is clearer, and the caller probably just draws again, though I should confirm that. Tests should cover four things. Every operator, "/" included, must appear across draws. The clock must tick again after a failed answer. Finding a wrong placement must tolerate a zero divisor. No draw may throw.